Receipt printing lays out content at the wrong width. The printer's hardware margin is subtracted in a different unit from the paper width, which is measured in printer-DPI pixels. As a result, the printable area is wrong, especially at DPIs other than the default. The cropped bitmap made for each print is also never disposed, so repeated printing leaks GDI memory. Both need fixing.

Today `_printableWidth` is the paper width converted with `ConvertMmToPrintDpiValue(dpi, mmWidth)` minus `HardwareMargin` converted with `ConvertMmToDeviceUnitValue`. Those are probably different scales, with device units likely fixed rather than tied to the printer's DPI. So the margin is wrong whenever the DPI differs from whatever the device unit implies. This width feeds `cropRect`, so the cropped image comes out too wide or too narrow. The fix is to convert the margin with the same `ConvertMmToPrintDpiValue(dpi, ...)` so both terms are in the same pixels. I should still check whether anything else calls `ConvertMmToDeviceUnitValue` on these values with the same mix.

The second problem is `finalBitmap`. It is created by `bitmap.Clone` inside the try as a local and is never disposed, so every print leaks a GDI bitmap. I'll declare it alongside `bitmap` and `g` and dispose it in the existing finally, which matches the pattern already there and covers a failure after the clone. Before doing that I need to confirm the clone isn't returned or kept for later use, such as a deferred print handler. If it is, disposing it in finally would break printing.

A test should check the printable width at a non-default DPI against paper width minus margin, both at that DPI. It should also check that printing many receipts doesn't grow GDI handle counts.